The classification-to-category translator carries leftover clutter. A result is stored in a throwaway local and returned after stray blank lines. A string gets a redundant ToString call. The resource name is built with an odd nested string interpolation. This is part of a wider cleanup of dead locals and noise in the plugin, and behaviour must not change.

The method that collects categories does a SelectMany over the classifications' TranslateToCategory results, then Distinct, then ToList. It assigns that to a local named res and returns it after blank lines. I can return the expression directly. The comment about Distinct and handing callers a fresh list still holds, so I keep it. In TranslateToCategory, classification.Value is already a string, so calling ToString on it before comparing with category.ToString() adds nothing. The comparison is still needed, because Enum.TryParse also accepts numeric strings and those should not be cached as a category. The resource path interpolates a string literal inside braces, so I put the literal straight into the template. The name it produces is the same.

None of this should change results. A test should confirm three things. An exact enum name still resolves and is cached. A numeric value does not go into the cache. The embedded CSV is still found under the same manifest name.